ADShowUtils, like several other utility classes, carries its own copy of the same lazily created static Instance boilerplate. I want it to get its singleton behaviour from the project's shared base singleton, so the pattern lives in one place. Call sites should keep using ADShowUtils.Instance exactly as they do now.

At present ADShowUtils holds a private static _instance field and a public static Instance getter that builds a new ADShowUtils the first time it is asked for. SizeConvertUtils and XADShowUtils have the same hand-written block. The duplication is what I want to remove. The project already has SingletonTemplateObj in the Base namespace, so I'll make ADShowUtils inherit SingletonTemplateObj<ADShowUtils>, add using Base, and delete the local field and getter. I'll do the same in the two sibling classes so all three follow one pattern.

I'm assuming the base class exposes a static Instance that creates the object lazily, the same way the old getter did. Its constructor constraints and threading behaviour still need a check, because callers rely on ADShowUtils.Instance compiling and returning one shared object. The TGSDK callbacks are static and get overwritten on every ShowAD, so moving the singleton doesn't change how they behave. A test should show that repeated Instance calls return the same object and that ShowAD's overloads still resolve.